For an AD2410 part, the address dropdown lists only remote-style "Control at 0x.." entries. Picking one of them makes the tool compute the wrong index: it points to a negative or wrong slot in the supported-address list, so the chip address comes out wrong or the lookup fails. The chosen entry should always map to the address it shows.

In the "A2B" protocol branch, ChipAddress takes curSelectedAddressIndex and subtracts addressSupported.Length + 10. That assumes the combo holds the I2C list, then ten SPI entries, then the remote entries. For an AD2410, the population code adds only remote-style entries, one per address from GetPartAddressSupported. It still sets both flags, and its comment says ChipAddress will treat the indexes as coming after I2C and SPI. With four addresses, index 0 then becomes 0 - 4 - 10. That is negative, so the lookup probably throws.

I could special-case the AD2410 in ChipAddress. But the shared fact is that the remote entries are always the last addressSupported.Length items of cb. So the offset I subtract should be cb.Items.Count - addressSupported.Length. That covers both layouts: with 14 other entries, index 16 maps to 2, and with none, the index maps directly. The AD2410 comment must change to match. A test should pin down both the full layout and the AD2410-only layout, checking the first and last remote entries.